Lua scripts cannot yet reach two helpers on the Util class. One starts a coroutine from an IEnumerator and returns the Coroutine. The other loads a platform-specific texture from an asset bundle, given two strings and a boolean flag that it may change. Lua code needs to call both as Util.StartCoroutineFunc and Util.GetPlatformABTexture. Without them, Lua has to go through other objects or cannot get at the texture at all.

The Lua binding for Util registers a set of static functions and the properties debugUILog and LuaPath, then __tostring. Neither Util.StartCoroutineFunc nor Util.GetPlatformABTexture is registered, so Lua cannot call them even though they exist on the C# side. The fix is to register both in the class setup and write a handler for each, following the same pattern as the other handlers: check the argument count, convert the arguments, call, push the result, and catch any exception into toluaL_exception.

StartCoroutineFunc takes one argument. I check it as an IEnumerator with CheckObject and push the returned Coroutine with PushObject. GetPlatformABTexture takes three arguments: two strings and a bool that it gets by ref. Lua has no by-ref parameters. The usual tolua convention is to return the updated value as an extra result, so the handler pushes the Texture and then the bool after the call, and returns 2. Dropping the updated bool would lose whatever the callee signals through it, so I keep it.

Other wrappers are being regenerated at the same time, and some exports are dropping out of them. Those are separate from this class. Checks should confirm three things: Lua gets a Coroutine back from StartCoroutineFunc; GetPlatformABTexture returns two values, the texture (possibly nil) and the updated bool; and a wrong argument count or type raises a Lua error instead of crashing.